Several names in the StoreGrid plugin are misspelled or unclear. The server-connection methods that fetch recent alarms and events, and the one that annotates an alarm, have typos in their names ("Lastest", "Anotate"), so call sites read badly and the methods are hard to search for. The polling code also tracks the newest alarm and event IDs in variables called `temp`, which hides what they hold, and one settings read carries a cast that does nothing. The methods should be callable as `GetLatestAlarms`, `GetLatestEvents` and `AnnotateAlarm`, the code should say what it means, and runtime behaviour must stay exactly the same.

Right now the plugin's command handler annotates an alarm by calling `ServerConnection.AnotateAlarm`, and both the notification poll and the alarm and event list pages fetch data through `GetLastestAlarms` and `GetLastestEvents`. The request that `AnotateAlarm` sends already uses the correctly spelled "AnnotateAlarm" action, so the typo exists only in the C# method name. That makes this a pure rename: the text sent to the server does not change.

The names live on the ServerConnection API class, so I rename the three declarations there and then update every caller in the plugin. Here that means the ANOTATE_ALARM case in the page command handler, the two calls in the notification routine that pass `0, 100` plus the notify flags, and the two paged list builders that pass `secondParam, secondParam + 10` with the display flags. I still need to search the whole project for any other caller, because a missed one becomes a compile error. That is also the reassurance: the compiler flags any call site I forget. I keep the parameter lists exactly as they are.

In the notification routine, each of the alarm and event blocks keeps a string `temp`, starting at "0", and replaces it whenever a parsed ID is larger. After the loop, if the list is non-empty, `temp` is no longer "0", and at least one severity counter is above zero, it is written back as `lastAlarmID` or `lastEventID`. What `temp` actually holds is the newest ID seen, so I name it for that, one name for alarms and one for events. I don't change the comparisons, the `int.Parse` calls, the order of checks or the write-back condition. The alarm loop tests `<=` against the stored ID and the event loop tests `>`, and both stay exactly as written. This is meant to be behaviour-neutral, and mixing a logic change into a rename would make both harder to review.

When the connection is set up, `protocol` is read through `(string)GetValueForKey("protocol")`. The neighbouring `port` value goes straight into `int.Parse`, and other reads are compared with "true", so `GetValueForKey` evidently returns a string already and the cast adds nothing. I drop it and leave the `ServerConnection` constructor call unchanged.

I considered keeping the old method names as forwarding wrappers so that nothing outside could break. These are methods on the plugin's own API class, though, and the callers I know of are in this plugin, so a clean rename is simpler than carrying wrappers around. If the project search turns up an outside consumer, I'll reconsider. The same tidy-up pass also makes similar renames in the API classes and drops empty regions in the enum files, so the overall intent stays consistent: readability only.

I deliberately leave string literals alone, including the annotation comment text and the trace messages, so that what reaches the server and the logs is unchanged. Verification comes down to a clean build plus checking that behaviour matches the current code. A test around the notification poll should confirm that, given a set of alarms or events with known IDs and severities, the stored last ID is still the highest qualifying ID and is written only when one of the counters is non-zero. The outgoing annotate request should still carry the same action and parameters as today.